The territory campaign, category and area loaders in the congregation data view model no longer match how the diagnostic log helper expects failure writes to be flagged. Their catch blocks still use an outdated option name, so the file does not build against the helper. These load failures need to be logged the same way as other failure writes in the same class. Callers should keep getting the same (false, message) result.

Right now each of the three loaders catches any exception and calls DiagnosticLogHelper.Write with LogEventKind.Failed, a fixed message and a lambda that returns new { Error = ex }. It passes the named argument includeCallerInfo: true, then returns (false, "Failed to load territory …: " + ex.ToString()). The helper's Write appears to have folded its trailing boolean into one option called checkpoint. Another catch block in this same class is moving from force: true to checkpoint: true, so the old named arguments probably no longer bind. The simplest fix is to pass checkpoint: true in all three places, which keeps them consistent with that sibling. I could instead pass a bare positional true, as the remote DeleteFile catch does. That would probably work too, but the named form keeps the intent readable and fails loudly if the parameter moves again.

I'm leaving the message text, the Error payload shape and the returned tuple alone, so the UI sees exactly what it saw before. What I can't tell from here is exactly what checkpoint does inside the helper. I should read the new Write overload to confirm it still records these failures rather than dropping or batching them. A test should force each loader to throw and then check two things: one Failed entry carries the exception, and the method returns false with the "Failed to load territory …" prefix.